The sync code that compares scanned model objects with the objects returned by the Relatics service is hard to follow. Several locals in it have placeholder names that say nothing about their role: the thread's query template is called "configuration2", the per-object match indicator is called "flag", and the two link lists being reconciled are called "data1" and "data2". A reader has to trace each one back to see which side it belongs to. Give them descriptive names so the matching and link-release logic reads clearly, with no change in behaviour.

In RelaticsSync, when scanMode is ScanMode.Explicit, the code fetches the ModelDetailQuery template from ExportConstants.Templates into a local named configuration2. A lambda then captures that local and hands it to ScanRelaticsModel on a new thread. Further down, the matching loop walks teklaObjects. For each one it searches relaticsObjects, sets a bool named flag when it finds a match, and after the inner loop calls relaticsObjects.RemoveAt(index) if flag is set. Inside a match, for each link key it pulls data1 from the Tekla object and data2 from the Relatics object. It removes from data2 every link whose SourceItem and TargetItem equal those of a link in data1, then calls ReleaseValue(client) on whatever is left in data2. Nothing in those names tells you which list is the source side and which list gets pruned and released.

I'm only renaming. configuration2 becomes detailQuery, flag becomes matched, data1 becomes teklaLinks and data2 becomes relaticsLinks. I'm keeping the structure as it is. I could lift the link reconciliation into a helper, but that widens the change, and a pure rename is easy to check by reading it. The neighbouring model classes are getting the same kind of cleanup: ReferenceModelItem.ReadReferenceModel, ModelExport.ReadFromXml, ExportItem and SendPackage replace temp, resultsMi and rValue-style names. So this file follows the same pattern.

There are a few details to hold steady. The lambda must still capture the renamed local, and the thread name must still come from PayloadLoader.GetCachedString(32164). The matched flag has to be set just before the break, as flag is now, so that index still points at the matched element when RemoveAt runs. The existing comment says the indexer throws if the Relatics object lacks a link key; that stays true and isn't changed here.

No behaviour changes, so a test only needs to confirm the sync output is the same as before. The cases to run are a matched pair whose extra Relatics-side links get released, a matched pair whose links are all equal and where nothing is released, and a Tekla object with no match that leaves relaticsObjects alone.